The checks for whether the first or last row of a grid is focused are used here to drive Enter/Tab navigation in the supply grid. They should be usable the same way from any grid view in the application, not just this one. The keyboard navigation on the supply grid must keep working exactly as it does today.

In this form, MoveSupplyNext and the type-picking handler check whether tvSupply's last row is focused. If it is not, they set gSupply.CurrentColumn to gcAccount and move down a row, either through FocusedRowHandle + 1 or MoveNextRow. The backward path returns early on the first row, so default grid navigation moves focus out of the grid. Otherwise it goes to GetSupplyLastColumn on the previous row. All of this reads IsFirstRowFocused and IsLastRowFocused as properties of the view. I am turning those checks into a shared helper that is called as a method, probably an extension on the grid view type. That way every grid can reuse them instead of each view carrying its own property. Here, the only change is that the call sites invoke them as methods.

The conditions and branches stay exactly the same, so navigation behaviour must not shift. Every other place that reads these members as properties still needs a look and has to be converted, or the build breaks. A test should pin down a few things: the first row leaves Shift-Tab unhandled, and the last row does not advance. The middle rows move to the expected column and row. Empty grids and single-row grids deserve a check in the helper itself.